In the correction-processing code, two local variables have names that mislead readers. `sidTo` in `GetCorrectionRecords` holds the correction record groups returned for a canton exit, not a SID. `calcs` in `GetReasonValidAsOfForCorrection` holds earlier correction rows for the same Pid, not calculations. The names should describe what the variables hold, so the logic is easier to follow and review. Behaviour must not change.

In `GetCorrectionRecords`, `CheckForCantonExit` returns a `CorrectionRecordGroup[]`. The result is stored in `sidTo`, and if it is non-null the method returns it right away. The name suggests a destination SID, which is misleading. I'll call it `exitCorrections`, matching the comment about corrections that belong to another canton. In `GetReasonValidAsOfForCorrection`, `calcs` is a query over the Qhi table. It keeps rows with the same Pid, record type Correction, and a Date strictly earlier than the given correction, ordered by Date descending. The existing comment already calls these "earlier corrections", so `earlierCorrections` is the right name.

This is a pure rename within local scope. The null check, the `Count() == 0` early return of the original date, and the foreach loop all stay the same. I'm not adding `.ToList()` or replacing `Count() == 0` with `Any()`, even though the query is enumerated more than once, because that would go beyond renaming. No other references need updating. Existing tests should pass unchanged. A test, if any, only needs to confirm that the results are the same as before.